The run game tutorial's progress is recorded against the wrong tutorial. When the mini-game help box or the run game leaderboard advances the step, the run game's own step is left unchanged. The tutorial state can then disagree with what the server is sent, and the first-run flow may repeat. Each screen should advance the run game tutorial step.

In the mini-game help box, both places check pMy.GetRunTutoStep() against TUTO_STEP_0. They then call pMy.SetTutoStep(TUTO_STEP_1) and send req_rungame_tuto_u_s. So the guard reads the run-game step but the write goes to what is probably the general tutorial step. The run-game step stays at 0, and the "happens once" comment in the first branch does not hold locally. The leaderboard has the same mismatch: it checks GetRunTutoStep() <= TUTO_STEP_1 and then calls SetTutoStep(TUTO_STEP_2). The fix is to use SetRunTutoStep in all three places so the getter and the setter match. I would not change the guards to read the general step, because the request being sent is the run-game one.

A test should open the help box while the run step is 0. It should then check that GetRunTutoStep() becomes TUTO_STEP_1, that the general tutorial step is left alone, and that reopening the box sends no second request. The leaderboard path should move the run step to TUTO_STEP_2.